ByteArrayToString garbles its output when a skipped byte such as ACK comes before the text, because the decoded characters no longer line up with the kept bytes. ResizeFile throws on a missing file instead of reporting failure. Both need fixing and test coverage.

In ByteArrayToString the loop skips some bytes, such as ACK, and counts the kept ones in length. It records Omega and mu positions against that count. But the decode then calls GetChars on the original array from index 0 for length bytes. When a skipped byte comes first, the decode starts on the wrong bytes and the Omega and mu fix-ups land on the wrong characters. Decoding only the bytes the loop kept, gathered as it goes, keeps the positions and characters aligned. I could instead try to track an offset into the original array, but that breaks when skipped bytes sit between kept ones.

ResizeFile reads FileInfo.Length right away, which probably throws for a missing file. An existence check that returns 1 gives callers a failure code. The tests should pin a leading ACK before "5" and an Omega, and a missing path returning 1 while the existing files stay untouched.